The doc comments on the Remoting proxy classes no longer match the code. Class summaries claim that properties bypass the ISynchronizeInvoke marshalling and run on the calling thread, but the accessors do check InvokeRequired. Setter comments claim null throws NullReferenceException, but null is accepted. These comments should be corrected so callers are not misled about threading or null handling.

RPatchCapInfo's summary says property reads and writes go straight to the wrapped object on the calling thread. The NewVerts getter and setter both check InvokeRequired and call Invoke, so that sentence is wrong. The setter comment says null throws NullReferenceException, but the code tests value == null and assigns null to Impl.NewVerts before it ever casts to RTab. The only failure left is the RTab cast, which throws InvalidCastException for a foreign ITab implementation. The comments probably date from before the marshalling and null guard were added.

I am changing the comments only, not the code. The fix is to drop the thread-bypass sentence and to reword the setter note as "RTab or null". The same pattern appears in RPoint4, RNoteTrack, RBezierShapeTopology, RScriptItem, RSplineShapePointTab and other proxies, so each one needs the same edit. The remaining files still need a look for similar wording. A test could assign null through a setter and expect no exception. It could also assign a non-R* implementation and expect InvalidCastException.